Several DataFile properties (XpGain, ChopperUpgrade, SightUpgrade, PoliceUpgrade, Nightwolf, EverythingUnlocked) can be assigned directly by any caller, although game code is meant only to read them. They should become read-only so stray writes cannot happen.

Today each of these properties pairs a getter, LoadBool or LoadIntValue, with a setter that calls SaveBool or SaveIntValue under the same key. That makes writing them look like a normal part of the API, so any caller can flip XpGain or EverythingUnlocked with a plain assignment. I want them exposed as getters only, keeping the same keys and defaults, so reads behave exactly as before. I am not making the getters computed or caching them; the keyed storage stays the single source, and whatever legitimately writes these keys still writes them through the generic save calls. WatchedTutorial and the other neighbouring properties keep their setters, because they are ordinary progress flags.

The tests currently assign XpGain, Nightwolf and EverythingUnlocked directly, so they have to switch to SaveIntValue with 1 or 0. That relies on LoadBool reading the integer the key holds, which I believe it does but should check. Any remaining assignments elsewhere in the project will fail to compile and need the same rewrite. The tests should confirm the getters still return what was stored, for both the true and false cases.